The comments above the animated-color checks in MainForm say each "picked" flag is set only by a specifically named method, such as ConfirmAnimatedColorOne. The sibling form's comment names a different method, MarkAnimatedColorFourAccepted, for the same flag. Those names probably don't match what the code actually does, which misleads anyone tracing where the flags come from. The comments should describe the real condition, that the color dialog returned OK, and read the same in every form.

Each of the four handlers opens the target process and then checks a flag: animatedColorOnePicked, animatedColorTwoPicked, animatedColorThreePicked or animatedColorFourPicked. If the flag is set, it copies the matching animatedColorDialog's Color onto the button's BackColor. The comment above each check credits a single method with setting the flag, one per color. The other form's comment credits a differently named method with the same job for color four. Two naming schemes for one piece of logic suggest that at least one of them, and probably both, doesn't reflect where the flags are really assigned. I'll still confirm that against the actual assignment sites. A reader who searches for those method names would likely come up empty or be sent the wrong way.

I'm rewording the comments instead of adding or renaming methods to fit them. What matters to the code is the behavior: the flag means the user accepted the dialog. That wording stays true however the assignment is arranged. I'll use the same sentence in this file and in the other form so the four colors and both forms stay parallel. Nothing executable changes. The flag checks, the BackColor assignments and the process setup all stay as they are, so no test is needed beyond confirming that the project still builds.